The events page in the Blazor app loads a list of events when a select changes, and several things go wrong. The Authorization header is sent as raw "user:password" text instead of proper basic authentication, and the credentials are hardcoded rather than read from the EventiCredenziali setting. A failed response from the events service is ignored, and an exception from the handler never reaches the renderer. A title containing escaped quotes gets mangled. An empty event list crashes, and an event with no image field still renders an image. These should all behave correctly.

Right now the page's setup adds "basic USERNAME:PASSWORD" straight into the client's default headers. Basic authentication expects the user:password pair base64-encoded, so the service can't parse this header. The pair is also fixed in the code. I'll read it from a configuration value, EventiCredenziali, encode it as UTF-8 bytes, and base64 it after the "basic " prefix. That's why the page needs System.Text. In the test, the in-memory configuration gets EventiCredenziali set to the same pair. The header assertion then expects the encoded form, so it checks the encoding itself and not just the placement.

OnChange is declared async void. Its doc comment only says StateHasChanged is needed to re-render after the awaits. With async void, the renderer has no task to observe, so any exception in the handler is lost to it. Returning a Task lets the renderer await the handler, and a failure reaches it. I also want a non-success status to count as a failure. As it stands, the body of a 500 gets parsed as if it were events, so I'll call EnsureSuccessStatusCode right after GetAsync.

Parsing is the subtle part. The body is a JSON string that itself holds the events' JSON. The code strips every backslash and trims the outer quotes. That works only while no field value contains an escaped character. A title like Terzo "convegno" arrives with escaped quotes, and once the backslashes are removed the inner JSON is malformed. The right way is to deserialize twice: first the body as a string, then that string as Evento. No hand-written unescaping can get every case right, so I'm not patching the Replace.

Next comes the emptiness check. Esito takes data[0].Oggetto unconditionally, so an empty data array throws before StateHasChanged and nothing renders. I'll guard on data.Length and use null when there are no events. In the item template, the image check compares Immagine to "". An event that omits Immagine deserializes it as null, so the comparison passes and an img is emitted for an event with no image. string.IsNullOrEmpty covers both the empty and the missing case.

The fake HttpMessageHandler in the tests currently builds a fixed body inside SendAsync and always answers 200. I'll turn the status and body into public fields on the handler, so a test can switch them between loads. The default body gains a third event, with escaped quotes in the title and no Immagine field. The existing listing test then checks three titles and three subtitles, and it still expects exactly one img, with the ~/ path resolved against the base URI. That single img now also proves the missing-image event renders none.

A new test should cover the other two paths. With the status set to InternalServerError and an empty body, changing the first select should make ChangeAsync throw HttpRequestException, and no .e-listview should appear. That shows both the status check and the Task return value taking effect. Then, with OK and a body that encodes an empty data array, changing the select again should render the list view with no item headers. The test file needs System.Net for HttpStatusCode.